The design checks for single tapered beams (normal and fire), the decoupled general method and the equivalent-imperfection buckling check have no tests covering several cases that are easy to get wrong. These are: a compressed tapered edge, where km,α must use 1.5·fv,d and fc,90,d, and in fire the 20 % fractile strengths; a tapered beam loaded only about the weak axis; compression combined with weak-axis bending; and the buckling utilization using design strength including kmod. I want regression tests that pin each of these to hand-calculated EN 1995 values, so later refactoring cannot quietly break them.

The existing tests in TimberDesignTests exercise compression, bending, buckling and LTB through the design object, and they compare utilizations with hand-computed numbers. Nothing in this class touches Section6_4_2, Section6_4_2_Fire, DecoupledGeneralMethod or Imperfection_e0. The production code is meant to stay as it is. The job is to lock down behaviour that is easy to get subtly wrong: which strength goes in which term, which section modulus is used, and whether kmod is applied.

For the tapered beam I pick a case where the answer depends on the branch chosen. GL24h 140 × 400 mm with the top edge tapered at 5°, and a negative strong-axis moment, so the top (tapered) edge is in compression. EN 1995-1-1 (6.40) then applies, with 1.5·fv,d in the shear term and fc,90,d in the perpendicular term. I check that Eq_km_alpha is an Eq6_40_km_alpha_Compression, and I compare km_alpha with a local closed form. Kmod over γM divides out of both ratios, so I can use characteristic values 24, 3.5 and 2.5 directly. The fire variant should use fmk20 and fvk20 from the material with fc90k, and the same formula is evaluated on those. One thing to keep in mind: the fire class lives in a namespace spelled BelveZa.Timber.LibraryEN1995_1_2, which is unclear but has to be imported as it stands.

The second tapered case is the edge case of having no strong-axis moment at all. With only Mz, the tapered edge is neither compressed nor tensioned. So km_alpha should be exactly 1, and the utilization should be the weak-axis bending stress over the weak-axis design strength. I compute σm,z as Mz divided by h·b²/6. For the normal check I divide by Eq2_17_DesignResistanceFmzd.Rd, and for fire by Eq2_1_DesignStrengthFmzd.fdfi. I use the check's own strength objects, not recomputed ones, because the aim is the taper logic and the section modulus, not kh or kmod. I also assert Calculated so that a silent skip cannot pass.

For the general method I use C24 160 × 200 mm. Both dimensions give kh = 1, so the strengths are simply 0.8·fk/1.3. I pass infinite αcr values in BeamParameters to remove every instability term. (NA.60) then reduces to σc/fc0d + (σm,z/fm,z,d)². The point is that σm,z must use Wel,z = h·b²/6, not the strong-axis modulus. A square section would hide that mistake, which is why I pick b ≠ h. The stresses are converted with MPa, which is probably a constant already available to the test class; I need to confirm that before relying on it.

For the equivalent imperfection I build a C24 100 × 200 mm column under 100 kN with αcr = 2 and get the strong-axis calculator from Imperfection_e0. αult,k is characteristic: fc0k·A/N. The expected utilization is γM / (χ·kmod·αult,k). χ is computed with the timber imperfection factor 0.2 for solid timber and the usual φ expression. This pins down that kmod enters the design resistance and is not forgotten or applied twice. The Service Class 1, medium-term kmod of 0.8 is written as a literal so a wrong kmod shows up as a failure.

All utilization and closed-form assertions use six decimal places, matching the existing tests. The tests only observe the library and need no new public members.